This component looks up its "FrameBot" and "Frame" child images through the static helper form, while the project is moving to calling these lookups directly on the GameObject. The code should read the same way as the rest, and the two image lookups must behave exactly as before.

Today `_init_frame_bot` and `_init_frame` each return early if their image is already set. Otherwise they call `GameObjectEx.FindObjectInChild(gameObject, name, true)` for "FrameBot" and "Frame", return if nothing is found, and take the `Image` from the result. Nothing is broken. The need is consistency: other call sites such as `IsArrayContain` are moving to the extension form. I am changing only these two calls, to `gameObject.FindObjectInChild("FrameBot")` and `gameObject.FindObjectInChild("Frame")`. The null checks and the `GetComponent<Image>()` stay as they are.

The risk is the dropped `true`. I still need to check that the extension overload exists on GameObject and that its default for the third parameter is `true`. Probably that flag controls a recursive search through nested children. If the default differed, a frame deeper than one level would quietly stop being found. A test should build a prefab with "Frame" and "FrameBot" nested below direct-child depth and assert that both `Frame` and `FrameBottom` still get filled.